The background color picker in the Image Slider editor part needs clearer set and get methods. Today the color is loaded through SetSelectedColor and saved through GetSelectedColor. I want the names to say what each call does, so that loading and saving BgColor work with the right value formats and a reader can tell them apart.

When the editor part binds saved settings, it runs ssf("BgColor") through ColorHelpers.ParseArgbFromRgbString and passes the resulting colorid to selectColorBackground1.SetSelectedColor. When it collects properties, it stores selectColorBackground1.GetSelectedColor() under "BgColor". The names SetSelectedColor and GetSelectedColor do not say what format each side deals in. Load passes a value already parsed from an RGB string, while save has to write back a string that ParseArgbFromRgbString can read on the next load. I am renaming them to SetColor and GetRgbString. GetRgbString states that the saved value is an RGB string, which matches what the load path parses.

The color picker control changes at the same time, and any other callers of the old names probably need updating too. Binding still runs inside the swallowed-exception block, so a bad BgColor string still stops binding at that point. A test should round-trip a color: save it through GetRgbString, parse it with ParseArgbFromRgbString, set it with SetColor, and get back the same RGB string.